The report forms in the Liabrary project no longer build against the Xceed grid package we are moving to. This file imports Xceed namespaces it never uses (Reporting, Zip, Email, Compression, Pdf), which probably have no references behind them now. The bare name DataRow also fails to resolve cleanly wherever both System.Data and Xceed.Grid are imported. We need these forms to compile again with the new package and only the references we actually use. The reports must keep working exactly as they do now: company selection, caption columns, balance rows and sum rows.

This form walks the company combo's DataTable for ticked companies, where ColChk is 1. It builds caption columns from a second table, creates rows with dt1.NewRow() to fill in balances per account, and then loops over the caption table again to register sum rows. All of these rows are ADO.NET rows. The file imports both System.Data and Xceed.Grid, and Xceed.Grid has its own DataRow type. With the new grid package the unqualified DataRow is probably ambiguous or resolves wrongly. I could add an alias at the top of the file. But sibling report forms need the same fix, and spelling out System.Data.DataRow at each use keeps every file self-explanatory. It also can't collide with anything else in the namespace. I'll qualify the four uses here: the two foreach loops over caption rows, the company loop, and the NewRow local.

I'll also drop the using directives that nothing in this file touches: Xceed.Grid.Reporting, and the Compression, Email, Zip and Pdf namespaces. They are the likely reason the build still depends on assemblies we want to remove. I keep Xceed.Grid because the grid itself is still used.

The same pattern has to be applied in the other report forms. Some of them also use the Reporting API directly, for example PageBreak.After and the casts to the Reporting style types in designer code. Those need adjusting to whatever the new package offers. Afterwards I still need to check the rest of the project for remaining references to the removed namespaces.

The logic itself doesn't change, so any check should confirm behaviour stays the same. With several companies ticked, the report should still union their data. Caption columns should still be summed under their caption names, and the balance rows should still match the output from before.